In the call effect script, the field that remembers which sprite frame is currently on screen is named `tempFrame`. That name suggests a throwaway value and hides its real job. It should have a name that says it tracks the displayed frame, so the sprite-change check reads clearly. Behaviour must stay exactly the same.

In `EffectCall`, `frame` is worked out from `timer`. Once it reaches 12 or more, it ping-pongs so that it stays in the range starting at 8. A second int, `tempFrame`, starts at 1 and stores the frame last applied to `_sprite`. The sprite name, `MakePixelPerfect`, and the 2.5× rescale only run when that stored value differs from `frame`. So the field is not temporary at all: it is what keeps the sprite from being reset and rescaled every frame. The name `tempFrame` hides that and invites someone to "simplify" it away.

I'll rename it to `shownFrame` in the declaration, the comparison, the assignment and the `spriteName` format call. Everything else stays the same, including the initial value of 1. The field is private, so it probably has no other users, but a quick search for `tempFrame` is worth doing. No test is needed beyond confirming that the sprite still changes only when the frame advances.